The marquee ("跑马灯") handler in MyHttpCallback collects the first field of each "x|id" entry into a list called `proxs`. That name is unclear and does not say what the list holds. Each entry is rendered as a coloured label in front of "获得" and the prize name, so it is probably the player's display name. Anyone reading or changing this block has to work that out from how the list is used. I'd like the list named for what it actually holds, so the marquee code reads plainly. What appears on screen must not change.

Today the handler turns `ld["data"]` into a list of strings and splits each one on '|'. The first part goes into a list called `proxs` and the second, parsed as an int, into `ids`. If there is at least one entry and `HUDControl.Instance` exists, it walks the entries and builds the marquee string. Each entry becomes the first field wrapped in a `#c47ddb` colour tag, then "获得", then the prize name from `GameData.jubaopen[ids[i]]` in a green tag. When `zhongjiType` is above -1, `zhongjiNum` is appended. Every entry except the last gets a run of spaces after it as a separator.

The only problem is the name `proxs`. It gives no hint that it holds the text shown before "获得", which is most likely a player's name. I'll rename it to `names`, which matches its role and pairs naturally with `ids`. I'll keep it a local `List<String>` and not fold the two lists into a list of pairs or a small struct. That would be a larger change than the readability fix calls for, and it would touch the loop's indexing logic.

The rename has to cover every use: the declaration, the `Add` in the foreach, the `Count` guard before building the string, the loop bound, both `i < Count - 1` checks that decide whether to add the separator, and the four concatenations. If any reference is missed, the code won't compile, so the compiler catches omissions. The foreach variable `s` and the later `string s` accumulator live in separate scopes and are not involved. Since `names` is a common identifier, I still need to check that no field or variable of that name is visible in the enclosing method and could cause shadowing or ambiguity. Nothing outside this block refers to the local, so no other file needs to change.

Nothing about behaviour should change. A test worth keeping feeds the handler a fixed data array with a mix of `zhongjiType` values, including one entry and several entries. It then asserts that the resulting marquee string is byte-for-byte the same, colour tags, separators and trailing `zhongjiNum` included, as the string the current code produces.